The CSV export of Ocorrências recebidas (report item 17) puts the wrong schedule on some rows. When people on different horários share a competence, a row can show another horário's jornada for that cycle and weekday instead of the person's own. The night worker's 2/11, for example, can come out with day-shift times beside night punches. The export also upper-cases the file name typed in the Save As box, so the file is not written under the name the user chose. Each row should carry its own schedule, and the file should keep the name given.

When the occurrence rows are assembled, F77RelOcorrenciasRec looks up the day's jornada in ListaJornadaDia by two things: the cycle (DJoOrdem, taken from the CICLO field) and the weekday order (DsaOrdem). ListaJornadaDia can hold entries for several horários, and the lookup takes FirstOrDefault. So whichever horário's entry comes first for that cycle and weekday wins, even though the current record carries its own CODHORARIO. The fallback to cycle 1 for the same weekday has the same gap. With one horário in play this never shows. With a day and a night schedule side by side, one of them gets the other's times.

The fix is to add PP.CodHorario = ods.Fields("CODHORARIO").Value to both predicates, the primary one and the cycle-1 fallback. I could instead rebuild the list per horário before each record, but filtering the existing list is narrower and keeps the "Horário sem jornada" warning path as it is. Now that warning only fires when the record's own horário has no jornada, and the CODHORARIO it names is the one that was actually searched.

Separately, both export paths take the dialog's FileName and pass it through UCase, the CSV path into sArq and the xlsx path into vlArquivo. That upper-cases the whole path the user picked. Probably this is mostly harmless on a case-insensitive file system, but it is still not the name that was chosen. The test also has to find the file by the exact path it typed, so I am dropping UCase in both places.

The test needs real data with two schedules. I am pointing the day person and the night person at a new filial 17, and inserting a lotação L17 and a cargo C17 so those columns are filled predictably. I include occurrences 2, 18 and 36 and regenerate the station's detail table with sGeraTabDetalhe(0). Then I open menu item 17 and set competence 202611. In lstOcorrencias I select only the entries starting with "0002 " and "0018 ", choose optCSV, and print. The save dialog is modal, so I need a way to answer it. I am writing a small SalvaComo helper that starts a timer on the UI thread. The timer waits for a visible form named DialogForm, reaches the FileDialog through its owner field, writes the path into fileNameComboBox and clicks openSaveButton. It relies on private framework fields, which is fragile, but it stays inside the test. The cleanup in Finally removes the occurrences, clears pffCodCargo and deletes the cargo and lotação rows. The file itself is deleted before the run and again after it is read.

The assertions should pin down three things. First, the header ends with ";Valor Abonamento;Ocorrência 2;Ocorrência 18", so only the chosen occurrences become columns. Second, the day person's 2/11 row carries H17D with 08:00;12:00;13:00;17:00, punches 08:20;12:00;13:00;17:00 and 00:20 under Ocorrência 2. Third, the night person's 2/11 row carries H17N with 22:00;05:00;00:00;00:00, punches 22:00;05:00 and 07:00 under Ocorrência 18. The night row is the one that would expose the old jornada mix-up. I compare exactly the rows for Pessoa 17001 and 17002, so no other person's lines and no extra days with those occurrences can slip in.

One thing still to check: when the file is missing, the test's failure message joins Programa.Mensagens. That way, a "Horário sem jornada" warning or any other message shows up in the failure instead of just "file not found".